The Chinese segmenter mishandles a comma or point that does not follow a number. At the start of the text it can index before the first result, and after a word such as "中国" it glues ",500" onto that word. Such a separator should stay a piece of its own, with the digits kept as a separate number.

In the merge loop, the thousands-separator branch fires whenever a comma (ASCII or full-width) is followed by three digit pieces. It then appends to segmentResults[currentIndex] without checking what that entry is. For "，000元" at the very start, currentIndex is still below zero, so the append probably throws. For "中国，500人" it lands on "中国" and produces a mixed word. The dot branch for IP-style numbers has the same gap with ".5". I'll require currentIndex >= 0 on both branches, and on the comma branch also require the entry there to be WordType.Digital. Checking only for a non-empty result would still let a comma join onto "中国".

While in that loop, I see the date-suffix test uses || where it means "neither '.' nor ','". As written it lets almost any number take 年/月/日, so I'll make it &&.

Tests should pin ".5中国，500人" and "，000元" splitting cleanly, and confirm that existing cases like "10,000" and "1994年5月" still merge. A GetWordType check on "五月份" should confirm that Chinese-numeral month words still count as CnWord.